When this form builds its SQL text from the parameter collection, a parameter whose name is a prefix of another (for example @Param1 and @Param10) corrupts the result: the longer name gets partly substituted. Every parameter should be substituted intact, whatever its name or position.

The method builds the SQL text with the ORDER BY clause and then loops over sqlParms. It casts each item to SqlParameter and checks whether its DbType is String or AnsiString, probably to decide whether to quote the value it substitutes for the parameter name in the text. The loop follows collection order. If the substitution is a plain text replace, which I still need to confirm in the loop body, a short name like @Id can match inside @IdList, or @P1 inside @P10. That leaves a broken fragment in the text.

The simplest fix is to visit the parameters longest name first, so no shorter name can match inside a longer one that has not been replaced yet. A word-boundary regex would also work, but it means rewriting the body. Sorting the loop header leaves the body alone. I need System.Linq, and sqlParms is probably a non-generic collection, so it needs Cast<SqlParameter>() first. The existing cast inside the loop then does nothing but is harmless. A test should use the pair @P1 and @P10 in both collection orders and check that each value lands whole in the right place.